When the subject picker is confirmed a second time, the previously chosen subject codes and names stay in the lists, and the new selection is appended after them. The lists should hold only the subjects ticked at the latest confirmation, so the later steps get the right subjects.

Each time the user confirms the selection, the handler walks through checkedListBoxControl_danhSachMon.CheckedItems and adds each code to _danhSachMaMon, along with the name looked up for it in _danhSachTenMon. Nothing empties those lists first. A second confirmation therefore stacks the new subjects on top of the old ones. The pairing by index still holds, but the lists carry stale and duplicated entries into the confirm step and the time registration form. The simplest fix is to clear both lists just before the loop, keeping them side by side so the pairing comment stays true. I am not building new lists because other code probably holds references to these fields.

The test that saves two subjects and then confirms should confirm once more. It must accept a second success dialog and expect luuThanhCong twice in thongBao. It still pins down that form._danhSachMaMon is exactly CS02 and CS03 and that the names match, with no duplicates.